When a save fails and the code tries to put the backup copy back, a failed copy is silently ignored. The database is then reopened from a possibly broken file, and the backup may be thrown away. The copy failure should be reported, the backup kept, and the failed restore not reopened.

Right now, in the recovery branch, the code waits while the file is locked and then copies tempFile back over m_FileName. Any exception from that copy is swallowed through ProjectData.SetProjectError and ClearProjectError. After that, whatever happened, it builds a new clsPWDatabase for PW6 from m_FileName and hands it to m_PWDB.SetPWDatabase. So if the copy fails, the in-memory database points at whatever half-written file is left. The error is lost. The backup in tempFile is probably deleted later, because other code likely cleans up tempFile when it is non-empty. I still need to confirm that.

I'll track whether the copy succeeded with a local flag and only reopen and call SetPWDatabase when it did. On failure, I'll record the copy exception in the existing exception variable, but only if it is still null, so the first save error is kept. I'll also clear tempFile to an empty string so the backup file stays on disk. A test should force the copy to fail and check three things: the original save error still comes through, the backup file survives, and the database is not reopened from the bad file.